The result types still reference `ResultStatus` from the old `WelreLio.CommonCore.Model` namespace. The status enum now lives under `WelreLio.Core.Model`, so `ResultBase` and its callers need to point at the new location. That keeps the build working and the shared status type consistent across projects.

`ResultBase<TResult>` imports `WelreLio.CommonCore.Model` and fully qualifies its `Status` property and the assignment in `SetError` as `WelreLio.CommonCore.Model.ResultStatus`. `HasFailed` compares against the unqualified `ResultStatus.Ok`, which resolves through that using directive. Since the model types are moving to `WelreLio.Core.Model`, all three references have to follow. Otherwise the file stops compiling, or binds to a stale type if the old one lingers. I'll change the using directive and both fully qualified names together so nothing still binds to the old namespace.

Keeping the full qualification instead of shortening to `ResultStatus` is deliberate. Another imported namespace might also expose a `ResultStatus`, and the explicit name avoids ambiguity. The class stays in `WelreLio.CommonCore.Results`. Other files that use `ResultStatus` need the new import too; one in `WelreLio.Common` is getting it, and the rest still need a check. The `status` data-member name stays the same, so serialized output should be unaffected. A test should confirm that `SetError` sets `Status` to `Error` and that `IsSuccess` holds when `Status` is `Ok` with no errors.